The host test scaffolding defines its weapon list twice. The prefab builder holds one table of weapon specs: category, damage, fire rate, clip sizes and so on. The asset builder that makes the skin and unlock databases holds a second table of the same weapons, with their categories and unlock levels. Nothing keeps the two in sync, so adding or recategorising a weapon in one place and forgetting the other can quietly give loadouts, skins and unlocks different weapons. I want one list of weapons that both builders read, with each weapon's unlock level kept alongside its other numbers.

Right now the prefab class has a private `_weapons` array of `WeaponSpec` structs built through `Gun(...)`. Player prefab construction iterates it to build one weapon object per spec, `Names(category)` filters it to list loadout names by category, and the bot prefab uses `System.Array.Find` on it to pick `BotWeapon`. Separately, the asset class keeps its own private `_weapons` tuple array of (weapon, category, level). `SkinDatabase` and `UnlockDatabase` loop over that tuple array. The two arrays happen to list the same ten weapons in the same order with matching categories, but that agreement is only maintained by hand.

The missing piece is that `WeaponSpec` has no place for the unlock level, which is the one fact the asset side has that the prefab side lacks. So I'll add an `UnlockLevel` field to the struct. It's 0 for starting weapons, which matches how the asset code already treats `level == 0` as a default weapon. I'll also thread it through `Gun` as a new third parameter, right after category. I'm putting it there rather than at the end because the tail already has optional `range` and `scoped` defaults, and every call site passes all the required arguments positionally anyway. Then I'll make the struct and the array `internal`, rename the array to `Weapons` to fit the naming of a non-private member, and delete the tuple array from the asset class.

I could have gone the other way: keep the tuple list in the asset class as the source and have the prefab look up levels there. The prefab table is the richer one, though, and the asset list is really a projection of it. Pointing the asset builders at `Prefabs.Weapons` keeps one authoritative row per weapon. Exposing it as `internal` rather than `public` keeps it within the assembly, which is all the asset class needs.

The levels have to be copied over exactly: M5A1 0, M4A1 1, UZI 3, AK47 5, Intervention 8, Glock19 0, Glock 1, DesertEagle 4, Knife 0, Scythe 6. The order stays primaries, then secondaries, then melee, as before, so the databases come out in the same order. The grenade was already excluded from the tuple list, and the comment there said it has no loadout slot. It isn't in the spec table either, so nothing changes for it. In the asset loops I'll pull `weapon` and `level` into locals so the bodies barely change, and use `spec.Category` for the unlock's category.

Other places need updating too. The player-building loop, `Names`, and the bot prefab's `Array.Find` all referenced `_weapons` and must switch to `Weapons`. The doc comments on the struct and the array should say that the unlock level lives here and that the skin and unlock databases list the same weapons. I should also grep for any other reference to either old `_weapons` name, since removing the asset-side array will break anything I miss.

For tests, the `UnlockDatabase` entries should still match each weapon's name, category and default/player-level unlock type. Skins should still be generated for every weapon, with the level-0 branch taken for exactly the starting weapons. The names returned by `Names` for each category should match the unlock database's categories. A check that every entry in `Weapons` has a matching unlock entry would lock in the consolidation.